When the camera passes a region transition's wall, the new region's background does not start where the player is looking. It appears only further ahead, so the old theme stays visible past the wall. The new theme's background should begin at the camera's left edge the moment the wall is passed.

Right now AddRegionBackground switches backgroundTheme to region.theme. It then sets nextBackgroundX to the smaller of its current value and mainCamera.RightPosition, and calls UpdateBackgrounds. So the next background piece can start no earlier than wherever spawning had already reached, or the camera's right edge if that is smaller. Because of that, pieces of the old theme that are already placed stay on screen past the wall. I want the new theme to cover the view right away, so I'm setting nextBackgroundX to CameraLeft. I don't think clamping with Min can do this, because the goal is to move the spawn point back to the left edge, not just to cap it.

I still need to check two things. First, how UpdateBackgrounds handles old-theme pieces that now overlap the new ones: are they replaced or drawn underneath? Second, whether spawning from CameraLeft can leave a gap or cause a double spawn. The midground pool theme swap after this stays as it is. In the test, I'll wait until the BetweenWall disables itself and then assert that "cave" is already in BackgroundThemes. That is stricter than just waiting for the cave theme to show up at some point.